Picking up a gun from a dead enemy handles ammo wrongly. If the player already owns that weapon, the enemy's magazine replaces the player's loaded rounds instead of adding to them, so the player can lose ammo by picking up a gun. For the third weapon, the same dead enemy can also be looted again and again: walking away and coming back gives the ammo a second time. The enemy's rounds should be added to what the player already has, with overflow going to reserve, and each dropped gun should be taken only once.

In the pickup code in human_movement, the branches for `enemy_weap == 2` and `enemy_weap == 3` run when the diver already holds that weapon. They assign the enemy's `s_timer0[n,2]` directly to the diver's `s_timer0[n,2]`. That discards whatever the diver had loaded. The clamp that follows compares against `s_timer0[n,4]` and adds one to `s_timer0[n,3]`. That only makes sense if the value was first summed. So the fix is to add with `+=` and keep the existing clamp-and-reserve logic unchanged. The reserve count `[n,3]` is already accumulated with `+=` just below, so this also matches how that line works.

The second problem is in the gun-3 path where the weapon is newly taken. It copies ammo, clamps `[3,2]` to `[3,4]` and bumps `[3,3]`, but it never clears the enemy's `enemy_weap`. The next time the diver overlaps the corpse, the "already held" branch fires and grants the ammo again. I set `enemy_weap = 0` right after that clamp so the corpse counts as looted. The gun-2 path probably clears it already, but I should check that it does.

A test should start the diver with `gun2` owned and a few rounds loaded, such as 3, then kill two armed enemies carrying weapons 2 and 3. Walking onto the first corpse should give a full magazine plus extra reserve rather than the enemy's count alone. For gun 3, the test should take it once, then set the magazine to a known value, leave, and return. The count must stay put, `gun3` must be owned, and the enemy's `enemy_weap` must read 0.